In the launcher startup monitor, the local variable that decides whether a launch failed is still named after a "bridge". It actually reflects whether Minecraft was seen and whether the official launcher exited cleanly. Rename it so the code says what it means. Nothing the user sees should change.

In this branch of LauncherStartupMonitor, the failure flag is set when the game was never seen or when the launcher's exit code is nonzero. The flag then picks the title: "Minecraft stopped" or "Minecraft did not start" on failure, otherwise "Minecraft closed". It also picks the detail text and is passed as Failed in the LauncherStartupUpdate. The name bridgeFailed does not match that logic, and the comment just above already talks about the launch failing. The name misleads anyone reading the code. Calling it launchFailed matches the comment and the condition.

This is only a rename. The condition, the message strings, Finished: true and the Failed value all stay the same. Other "bridge" wording elsewhere in the project probably needs a look as well, as a separate tidy-up. Existing tests should keep passing without changes. They should cover game not seen, game seen with a nonzero exit, and a clean exit with code 0, each producing the same title and Failed value as before.